The charge register shows a payer's name but not the payer's number in the owners register. It also gives no way to tell whether GIS GMP considers a charge paid. Users need both to find a person's charges, match them to owners, and see which charges are still unpaid.

Today the charge view class carries PersonName, QuittanceStatus and its text, but no owner-register number and no payment status. I am adding a nullable long PersonNumber next to PersonName. This matches the same property on the payment view and on the new OperationView, so the register lists can show and search the number the same way. The DAO's GetByPersonNumber filters GISGMPChargeView on PersonNumber, and BindChargeToPerson sets it, so the property has to exist here. The database view probably needs a matching column, and that still needs a look.

I am also adding BillStatus as a nullable int: 0 means paid (fully or partly), 1 means unpaid, and null means GIS GMP has not accepted the charge. I keep it nullable on purpose, so that "not accepted" is not mistaken for "unpaid". I am not deriving it from QuittanceStatus. A test should check that a charge with no person, or one not yet accepted, maps to null in both fields.